The tutorial tests cover the happy path from the title to the login bonus, but nothing checks that a tutorial popup in the battle actually blocks input. While the first tutorial popup is open, a player should not be able to pull and fire a ball underneath it. A regression here would let the tutorial battle start behind its own instructions. We want a test that opens the tutorial battle, waits for the first popup, tries a pull from an enemy ball to an ally ball, and confirms the pull is refused, no shot goes, and the popup stays up.

Today the single tutorial test, FirstStartPlaysTheTutorialFromTheTitleToHome, does everything inline. It taps BtnTop, waits for the LoadRectangleView's BtnOk button to become enabled, taps it, reaches BlockPresenter, and then fetches the BlockModel to check the party's HP. Only then does it go on through the waves. No test asks what happens if the player touches the board while the first popup, the one with _OkButton, is showing.

A second test needs the same start. Copying the title-to-battle lines would duplicate a fragile sequence that has waits and a 30-second RunUntil. So I will pull that part into a static helper that returns the BlockModel, since the first test uses the model straight away. The existing test then begins by calling the helper, and its own behaviour stays the same. The new test calls the same helper and ignores the model.

In the new test I wait until _OkButton is active, so the drag really happens under the popup and not before it appears. Then I try Player.Drag on PullPanel from "enemy_ball(Clone) 1" to "BallAlly(Clone) 1" and assert that it returns false. I am assuming that Drag reports false when the touch is taken by something else. I need to check this in the Player helper, because if it returns true on a swallowed drag, the assertion would be wrong. A false return alone is not enough, so I also assert that SVC.Block.GameState.Value is still BlockManager.State.Stop, meaning no shot started. Last, I assert that _OkButton is still active, so the drag did not close or pass through the popup.

Other tests are changing alongside this one. The home helpers now close the sister app popup with _NoButton, and the gacha test now closes PopupGachaValidate before it goes on. That fits the same idea: popups take the touch, so tests must close them before acting on what lies underneath. The file's header comment should also say that a pull under a popup is refused.